CFDi32OleDB's constructor still calls the old short name of the connection-string helper in q. Other code, tests included, now calls it CadenaConexion, so this class has to use that name to keep compiling and opening its OleDb connection. Its unclear field my, holding the startup folder, should also get a readable name.

Right now the constructor of CFDi32OleDB sets my to the full path of Application.StartupPath and na to the folder four levels up. Inside the Try it gets mi from q.acp(False) and opens an OleDbConnection with it. Other code, such as RecargaSaldo and the tests that reach q.CadenaConexion through reflection, expects q's helper to be named CadenaConexion. So the call here must change to q.CadenaConexion(False) with the same False argument. Keeping a second alias in q would only leave two names for one thing.

While I'm here I'll rename my to rutaInicio. The name my is unclear, and in VB it is easy to confuse with the My namespace. It is ReadOnly and set only in New, so every read of it in the partial class needs updating, and any other part of the class probably needs checking too. The other cryptic fields stay as they are. A test should confirm that the OleDb constructor still opens its connection when Cnx.cfg is written the way CadenaConexion reads it.